Two world-streaming cases go wrong. First, when the ship returns and a grid cell wakes while the spawn pool has no free object of the needed kind (for example every Astroid_0 already in use), that cell's object should simply stay asleep, with no errors. It should then appear normally on a later wake, once pool objects are free again. Second, asking the grid to remove an object that never reached a grid box should not block or break the removal of other objects. Both failures leave asteroids missing or stale during a run.

Cells wake and sleep as the ship moves. On waking, each stored entry asks the spawn pool for an instance. If SpawnPool.instance.Get returns null because the pool is used up, I suspect the wake path either throws or marks the entry as placed with no object behind it. In that case later wakes skip it and the asteroid never comes back. The intended behaviour is that the entry stays asleep with no instance, logs nothing into Engine.Errors, and is retried on the next wake. I still need to look at how the wake code records "spawned" state, so that a failed Get leaves the entry untouched.

Removal is probably queued or matched by key. A SpawnableGameObject made fresh at Vector2.zero has no gridBox yet, so RemoveFromGrid on it likely either errors or stays stuck at the head of a pending list. Real removals, such as the one ObjectTracker.DestroyObject triggers for an actual entry, then wait behind it. An object with no box should simply be dropped and processing should go on.

For tests, the first should drain every free Astroid_0 each step while flying back, so no free object is left when the cells wake. It parks the taken objects with colliders off at (40, 30), which the test's comment says is within the pool's reach of both places. It then asserts no instance and no errors, frees the objects, flies out and back, and expects the entry active. The second should remove a boxless entry, destroy a real one, wait, and assert the real key has left its gridBox with no errors.